The Set Replace Text Formatting page shows the current formatting, but the user's choices don't stick. Choosing an Apply/Remove radio option or picking a style in the style picker never reaches the parameter being edited. The title size also depends on a named-size helper that is deprecated in MAUI. The page should save every change the user makes to the parameter.

Right now every radio button that AddOption builds binds RadioButton.IsCheckedProperty to its path with BindingMode.OneWay, through the supplied converter. StylePicker's SelectedItem also binds OneWay to ParameterToEdit.ActualReplaceStyleName. These bindings therefore reflect the model but never write to it, and that is the bug. Switching these bindings to TwoWay fixes it without event handlers. It only works if the converters handle the way back. The tri-state converter returns the target state when the value is true and Binding.DoNothing otherwise. So when a group changes, only the newly checked button writes, and the unchecking of its sibling cannot overwrite it. The converters passed into AddOption still need checking, because any ConvertBack that throws would now fire. The picker needs ItemsSource set before SelectedItem, and a style name that isn't in CommonStyleNames probably just leaves nothing selected.

The title's FontSize comes from Device.GetNamedSize(NamedSize.Large, ...), which is deprecated. I'll set it to a fixed 24 here and on the find page so the two match. A test should confirm three things: checking "Remove Style" sets ParameterToEdit.ReplaceStyle, unchecking the other button leaves it unchanged, and selecting a picker item updates ActualReplaceStyleName.